The packet handling in the serial adapter device's receive path compares bytes against bare hex literals (0x01, 0x04, 0x41, 0x38, 0x39). The base device class already defines the same protocol bytes under readable names, so the numbers are hard to read and could drift from the shared definitions. The receive logic should use the shared protocol byte names, keep exactly its current behavior, and match the sibling device code that does the same cleanup.

Right now this receive handler scans m_buffer with Array.IndexOf for (byte)0x01 and (byte)0x04 to find a full framed message. It treats a one-byte reply of 0x41 or 0x38 as a terminal acknowledgement that clears the buffer and resets m_bufferOffset. It treats 0x39 as the firmware-ack lead byte for short one-, two- and three-byte responses. These values are identical to SOT, EOT, ACK (65), FW_DONE (56) and FW_ACK (57) in the DeviceRenvaVel base class, but those constants are private there, so the subclass cannot reach them and repeats the numbers. I'll make those five constants protected in the base class. FROM_PC and FROM_BOARD can stay private because nothing here needs them. Then I'll replace each literal with its name.

Duplicating the constants in this class would only create a second copy that could drift, so widening access on the shared definitions is the better choice. The other device receive path gets the same replacement so both read alike. One detail: the IndexOf calls used explicit byte casts so the generic overload matched byte[]. The constants are declared as byte, so inference still resolves to byte and the search behavior doesn't change. Nothing about conditions, lengths or offsets changes. Tests should confirm that a framed packet containing 0x01 … 0x04 is still detected, that single 0x41 and 0x38 bytes still reset the buffer, and that 0x39 replies of one to three bytes still take the firmware-ack paths.